The persistence code for user character cards is hard to read because its local variables have meaningless numbered names. In the binary reader, `num` holds the card count and `num2` holds each card's own count. In the hashtable writer and reader, `hashtable2` holds a single card's entry. I want these locals renamed so that each name says what it holds, matching the cleanup going on in the booster and stage-clear data classes. The saved formats and the load/save behaviour must stay exactly as they are, so that existing save files keep loading.

In `UserCharacterData.ReadFrom`, the code reads an Int32 count. For each entry it then reads a name string and three Int32s, and passes them to `AddCharacterInfo`. After the loop, a trailing save time is read only if the stream has bytes left. The outer count is called `num` and the per-card count is called `num2`, which is the confusing part. The per-card value is the one stored under the "num" key and exposed as `CharacterCardInfo.Num`, so I give that one the name `num` and call the loop bound `cardCount`. In the method that builds the hashtable, and in the one that reads it back, the inner per-card table is `hashtable2`. I rename it `cardTable` and keep the outer `hashtable` as the container. Why the old names were chosen is unclear, but they add nothing.

I keep this to local renames only. The order of reads, the "character_name", "num", "level" and "exp" keys, the "last_modified_time" handling, and the optional trailing-time check all stay untouched. Any change to them would break compatibility with files already on disk. I could also tidy other things while I'm here, such as the unchecked `as Hashtable` cast or the loop that skips non-card entries. I leave them alone so the work stays a behaviour-neutral rename that is easy to review next to the parallel renames in `UserBoosterData` and `StageClearData`.

Nothing outside these method bodies refers to the locals, so no other code has to change. A test should pin down that binary round-tripping is unchanged. That covers writing several cards and reading them back, and also reading a stream that ends without the trailing save time. It should also show that a hashtable produced before the rename still loads to the same name, num, level and exp values.